The graphic-object code in ElleLix.Visualization.GraphicObjects releases its MxValue and MxReference helpers with Marshal.ReleaseComObject everywhere. That call throws when the object is a plain managed instance and not a COM runtime-callable wrapper, which is the case in unit tests and other hosts that supply managed implementations. Cleanup, reference enumeration and save paths should tolerate both kinds of objects.

Separately, the set handler always saves the graphic definition as if it were a duplicate, even when it is not duplicating. It should report the real duplicating state instead.

Right now the class calls Marshal.ReleaseComObject unconditionally on every MxValue and MxReference it is done with. That happens in the teardown that releases scratchMxValue after clearing m_errors and m_ExternalNamespaces. It happens in the loop that turns mxValueReferenceArray elements into aaVisualElementReference instances, for both veRef and the array itself. It also happens when building the reference array with PutElement, when concatenating references into the veRef string, in the set handler's index loops for warnings and runtime dependencies, in the final cleanup of mxValue, and in the later loop near the end of the file that collects warnings.

ReleaseComObject throws ArgumentException when its argument is not a COM object. Any caller that hands in a managed MxValue, such as a test double or a managed shim, makes these paths fail partway through. When that happens, later cleanup is skipped and the method's actual result is lost.

The smallest fix is to guard each release with Marshal.IsComObject. With the guard, real COM wrappers still get released deterministically, and managed objects are left for the GC. I could drop the explicit releases and rely on finalization, but the comment about scratchMxValue shows that deterministic release is intended for real COM instances. A shared helper would also work. For now I keep the guard inline at each site so each change stays obvious. Wrapping the calls in try/catch would hide genuine errors, so I am not doing that.

I am fixing the SaveGraphicDefinition call in the set handler at the same time. It currently passes a literal true for the duplicate argument, and the comment next to it says the flag is cleared after a duplicate save. Passing the local duplicating variable gives the save the real state. A non-duplicating set will then no longer be treated as a duplicate. I should check how SaveGraphicDefinition uses that parameter, and whether duplicating is already true in every case that reaches this call. If it is, behaviour for those callers does not change.

On edge cases: IsComObject throws on null, just as ReleaseComObject does, so null handling is no worse than before. Still, I want to check whether any of these variables can be null, for example scratchMxValue if teardown runs twice. The comment says the instance must not be used again after release. With managed objects nothing is released, so reuse would just work, which is acceptable. Other files that release these interfaces the same way probably need the same guard, and I should search the project for them.

Tests should cover several things. Run the reference-array enumeration and the teardown with managed MxValue fakes and check that no exception is thrown and the returned aaVisualElementReference array has the expected names in order, with MxValue element i+1 in slot i. Drive the set handler with duplicating false and check that SaveGraphicDefinition gets false for the duplicate argument, and with true check that it gets true. Also confirm that warnings from the index loops still end up in m_errors.